On machines whose regional settings use a comma as the decimal separator, the qbXML requests we build carry a processing instruction like version="13,0" instead of version="13.0". QuickBooks expects a dot-separated version, so these requests can be rejected on such locales. The version attribute should always be written with a dot, whatever the user's culture.

Both request builders in this QuickBooks adapter write the prolog by concatenating qbXmlVersion.ToString() into the "qbxml" processing instruction. Decimal's parameterless ToString formats with the current thread culture, so on German, French and similar locales 13.0 comes out as "13,0". The comment above the first builder even says the current-culture formatting is what produces version="13.0", which only holds for dot-decimal cultures. The fix is to format with CultureInfo.InvariantCulture in both places. That needs a using System.Globalization, and the comment must say invariant culture. I prefer this to changing the thread culture or string-replacing the comma. The version string is a wire format, not display text, so it should be culture-independent right where it is produced.

Both call sites must change. Fixing only the first would leave the second builder still culture-sensitive. Invariant formatting keeps the decimal's own scale, so 13.0m still yields "13.0", same as current output on en-US. A test should build requests from both builders with the thread culture set to something like de-DE and assert that the processing instruction reads version="13.0".